The contact and history PATCH methods in this partial ActWebApi class have drifted from the rest of the client. The contact update retries forever as long as the server keeps answering 401. It builds its address as the contact endpoint, which already ends in a slash, plus another slash and the id. Both methods block on .Result inside async code. The history update also discards the stack trace when it rethrows. I want these two hand-rolled update methods gone from this class, so record updates follow one consistent path and there are no duplicate copies to maintain.

Right now UpdateContactAsync and UpdateHistoryAsync each call AuthoriseAsync, create a new HttpClient, and set the Accept header to the JSON media type. They take the bearer header from this.BearerToken, not from the value AuthoriseAsync returns. Each serialises its object with nulls ignored, sends a PATCH to the base URL plus base endpoint plus entity endpoint plus a slash and the id, and deserialises the server's reply into a fresh object. The two differ in a few ways. The contact version uses indented formatting and authorises with false. On an unauthorized reply it calls AuthoriseAsync(true) and then calls itself with the same contact, with no cap on attempts. The history version has no retry. It wraps everything in a try/catch whose only job is `throw ex`.

Several things are wrong here. The recursive contact retry only stops on success or on a non-401 status, so a server that keeps refusing the token keeps it going indefinitely. ContactEndPoint is documented as the only endpoint with a trailing slash, "/eto/Company/", and the method still appends (char)47, so the path ends up with a double slash before the id. Both methods call SendAsync(...).Result and ReadAsStringAsync().Result inside an async method, which blocks the calling thread. In a WinForms project that could deadlock if the caller awaits on the UI context. The `throw ex` in the history method resets the stack trace and gains nothing.

I could fix each defect where it sits: cap the retry count, drop the extra slash, await properly, and remove the pointless catch. But the class already has DynamicUpdateRecordAsync<T>, a generic update keyed by entity name and record id. Keeping two near-duplicate, type-specific PATCH methods next to it invites exactly this drift. Other members are moving the same way. The authorise step now puts the bearer header on the shared HttpClientManager client. GetContactAsync, CreateHistoryAttachmentAsync and GetAttachmentAsync are also leaving their classes. So I'm removing both update methods here rather than patching them. Some endpoint names are turning into expression-bodied properties, which fits routing by name, but whether callers should switch to DynamicUpdateRecordAsync or to some other path still needs a look.

The main risk is callers. Anything that calls UpdateContactAsync or UpdateHistoryAsync will stop compiling, and I need to find each site and point it at the replacement update path. The contact method hands back the server's copy of the record, and callers may depend on that. DynamicUpdateRecordAsync returns Task<T>, but I should check that it deserialises the response the same way and does not just echo the input. The history method ignored nulls with compact formatting, so I also need to confirm the generic path ignores nulls. Otherwise a partial update would overwrite fields with null.

Some related changes in the same area need to stay consistent. In the authorise retry, RetryCount now goes up before the recursive Authorise call instead of after. That bounds the recursion the way its comment intends, which is the behaviour the contact update lacked. DeleteAttachmentAsync now defaults retryCount to 0 and retries a 409 Conflict up to five times, with a ten-second wait each time. These are separate fixes, but any new update path should follow the same bounded-retry approach and should not reintroduce open-ended recursion.

For tests, I'd pin down the following. Updating a contact goes to an address with exactly one slash between the company endpoint and the id. A persistent 401 does not retry without limit. Properties left null are not sent in the body. The object returned reflects the server's response. A non-success status raises an exception that carries the status code and the body. Where the test harness allows it, I'd also check that no update call blocks on .Result.